This data-layer file in the filesystem UI pulls in two namespaces it probably no longer needs: the process UI utilities and the foundation core thread runner. The stale dependencies add clutter and tie the data layer to assemblies it should not rely on. The file should only reference what it actually uses.

The file sits in com.ibm.team.filesystem.ui.data and imports a long list of namespaces. Two of them, com.ibm.team.process.ui.util and com.ibm.team.foundation.core.threadrunner, look left over. It probably relies on com.ibm.team.foundation.core.operationrunner for background work now, not the thread runner, and probably nothing from the process UI helpers is still called. Keeping them hides the file's real dependencies. It may also keep a reference to the process UI assembly alive for no reason.

I'll drop just those two using directives and leave the rest alone, including operationrunner and the diagnostic namespace. Before that, I still need to search the file for any type or extension method from either namespace, since extension methods are easy to miss. Other files that change at the same time may also drop these imports or project references, and I should check them as well. No behaviour changes, so the real check is that the solution still builds cleanly without new unresolved-symbol errors.